When an enlarged, invincible runner hits an obstacle, the runner survives but the obstacle only stops following the road and stays where it is. It should be knocked up and ahead, clear the way, and the runner should keep running. A test should cover this.

Today, in Player's die path, the branch where enlargeInvincible is set and fallDie is not skips death. For the obstacle's top-level root it disables the RoadFollower, so the object freezes in place instead of moving along. Nothing sends it away. The comment there says the root has its RoadFollower disabled, and that the player does not die. I want the obstacle launched, so I'll call Flyaway on the player's ObstacleFlyaway component with the root object, right after the RoadFollower is disabled. I'll also update the comment so it says the obstacle is knocked away. Reusing ObstacleFlyaway is simpler than writing new motion code here. The player probably needs that component attached, and I should check that it is.

The test starts a run and calls OnEnlarge on Momo/Player. It swipes into the right lane and finds the nearest Demise object with x > 2. After running, it asserts the obstacle is above y 4 and beyond z 60. Later the obstacle should be inactive, inDieAnimation should be false, and total distance should pass 50.